The retry paths in the SQL execution and progress methods of the client wrapper are hard to read and maintain. Each `CommunicationException` and `TimeoutException` handler declares its own numbered copies of the request array, output buffer and result (`arr1`, `arr2`, `outDt1`, `res1` and so on), which makes the near-identical handlers easy to let drift apart. The retry code should use the same variables as the main call, without changing behaviour. The `GenerarRMT` call also has a needless temporary result variable.

`EjecutarSQL` and `Progreso` both catch `CommunicationException` and `TimeoutException`. Each handler calls `InicializaServer()`, casts the input to `object[]`, calls the channel again with `out` arguments for the data and `pStError`, copies the data into the method's out parameter, and returns the result. Every handler does this with freshly declared, numbered locals. The numbering suggests the main path already declares `arr`, `outDt` and `res` in a scope the catch blocks can see, which is why the handlers could not redeclare those names. Before I rely on that, I need to confirm that all three are declared before the `try` in both methods, not inside it. If they are inside the `try`, I have to move the declarations out first.

My plan is to have each retry assign to the existing `arr`, `outDt` and `res` and return `res`. This leaves the retry logic the same: reconnect, recast, call the same channel method once more, publish the output, and return. I am not folding the two catch blocks into one shared helper or an exception filter. That would change the structure more than this cleanup needs. It is worth doing separately if the duplication keeps growing. In `GenerarRMT` I will just return the channel call directly.

There are no new edge cases, because the set of exceptions caught and the single retry stay the same. Reusing `outDt` means the retry overwrites whatever the failed first call left there, which matches what callers see now. A test should force a `CommunicationException` and then a `TimeoutException` on the first call of each method. It should check that the returned code, the output data and `pStError` all come from the retried call.